Tank shooting has two faults. First, a tank gets one more shot than its ammunition allows: after the last round is spent it still reloads and fires again. Once rounds run out, firing should stop until the tank is reset. Second, a shot aimed at a point higher or lower than the barrel (for example up a hill) does not pass through that point. Shells should follow a flat, fast arc that actually hits the target, not a slow lob.

In Reload, roundsLeft is decremented and the Reloaded callback is scheduled whenever roundsLeft >= 0. Firing the last round takes it from 1 to 0, which still passes that test, so one more reload happens and one extra shot is fired. The test should be roundsLeft > 0. Then spending the final round leaves m_Reloading true, firing stays stopped until Reset, and the doc comment should say "reaches zero" instead of "drops below zero".

The elevation solver uses the standard two-solution formula, atan((v² ± sqrt(argumentB)) / denominator). highArcSolution is hard-wired to true, so the high-arc branch always runs. That branch divides by gR, and the result then gets a 90-degree offset that the nearby comment says maps the Atan result onto an elevation from the horizontal. The unused low-arc branch divides by gY, which does not match the high branch at all. I want the low arc, because its flight is shorter. Both branches should divide by -gR, which is positive, so Atan gives the elevation above horizontal directly and the 90-degree offset goes away. I am keeping both branches and the flag rather than deleting the high arc, so the choice stays visible. If gR is zero, the division is still infinite and Atan returns ±90, as the existing comment notes. The function still feeds the Euler X rotation, so the caller's sign convention probably needs a look.

For tests, the existing level shot should keep its near-zero vertical velocity. A new shot at a target 3 up and 20 ahead should reach height 3 when its horizontal travel reaches 20, within tolerance.